When the little girl's health drains over time (her HurtAmount), only her live HP falls, while the saved HP stays where it was. A later hit or a first-aid kit then counts from the stale saved value, so health jumps back up and the hearts are wrong. The drain should lower the saved HP too.

In HLMainCharacter's periodic hurt step, while HP is above zero, HP drops by HurtAmount and lastHurt is stamped, but GameDataManager's Hp, the figure that hits and pickups probably recompute from, is left unchanged. After a drain, Hurt(1) or picking up ItemHP probably rewrites the girl's HP from the untouched save. That would undo the drain. My fix is to subtract the same HurtAmount from Singleton<GameDataManager>.Instance.Hp in that same step. I keep the two values moving together at the source instead of re-syncing them later in Hurt or in the kit pickup, which would mean patching each consumer. I skip the write when HurtAmount is 0, since setting Hp redraws the hearts and a zero drain would redraw for no reason.

The test starts a fresh run at MaxHp. It sets HurtAmount to 2, waits until HP has fallen by 2, then turns the drain off. It checks that Data.Hp is down by 2 as well. Then a Hurt(1) must leave both values at three below max, and a dropped kit (+2) must be consumed and bring both to one below max. It ends with no logged errors.